Both share buttons crash today: sharing a screenshot and sharing a gameplay screenshot to Facebook each throw a not-implemented exception. Players should be able to share a screenshot with a title and message, and post a gameplay screenshot with text and a link to Facebook.

Right now NativeShareManager's two public methods only throw NotImplementedException. Any button wired to them fails the moment it is pressed. The project already has AndroidSocialGate, which can start a native share intent from a title, a message, a Texture2D and, optionally, a target app. I will pass the calls straight through to it rather than build my own Android intent. For the plain screenshot share, I forward the title, the message and the texture unchanged.

Facebook takes no separate URL field, so I put the text and the url together as the message, split by a newline. The text also serves as the title, and "facebook" goes in as the target. On a device without Facebook, the behaviour depends on how AndroidSocialGate handles a missing target, which I still need to check. The same goes for a null texture. This only covers Android, so other platforms need a look. A test should check that the combined message holds both the text and the url, and that neither method throws any more.